Several tests start the same way. Each one starts a god-mode local match with player 1 controlled by hand and a chosen ability. It then waits for the slimes to land and fetches player 1's slime. That boilerplate is copied across tests in more than one file, so a change to the setup has to be made everywhere. I want one shared way to set this up, so each test only states which ability it needs.

In this file, three tests open with the same three steps. First they call Game.Run with "god", "human 1" and a "local 1 0 <ability> Random" string, using Trampoline twice and Bubble once. Then they wait 120 frames and take the slime from TestKit.Slime(1). Another test file repeats the same Run and Frames pair for Trampoline, but it does not keep the slime. The only part that really changes between tests is the ability name. I will add a static helper next to Game.Press in the Game test harness. It takes the abilities string, runs the match, waits the 120 frames and returns player 1's SlimeController. Returning the slime covers both callers: the tests here assign it, and the other test just ignores it.

I am not making a more general helper with parameters for player count or mode. No caller needs them yet. The helper has to keep exactly the same command strings and the same 120-frame wait. If the timing drifts, the tests that later teleport the player or check cooldown timers could change behaviour. The existing tests are the check: they should all still pass unchanged once they call the helper, which shows the setup matches what they did before.